The test fixture in the pregnancy-control mod's tests names its cached list of Config properties with an "s_" prefix, unlike the other field in the class, which uses "m_". Rename it so the fixture follows one consistent field-naming convention and reads cleanly alongside its instance-field neighbour, without changing any test behaviour.

ModTests keeps a static readonly array of the public instance properties of Config, obtained through reflection, under the name s_settings. The constructor uses it to snapshot every setting's value from Config.Instance into m_shippedSettings before overriding a few values for the tests. Dispose walks the same array to restore those values. The other field, m_shippedSettings, uses the "m_" prefix. I want both fields under the same prefix, so I rename s_settings to m_settings even though it stays static. The static constructor also exists and probably needs a look to check it does not refer to the old name.

This is a pure rename. The array contents, the snapshot in the constructor, and the restore loop in Dispose all stay the same. The three references I know of are the declaration, the ToDictionary call and the foreach in Dispose, and all three need the new name. The existing tests already cover this path, because every test depends on the settings being restored. A successful build and a passing run are enough to confirm nothing changed.